The messenger chat code depends on extension-method helpers such as Humanize() for time spans and a StartsWithWhitespace() string extension. The ban popup should show its remaining time in the project's own time format, like other screens do. Message checks should go through the shared QUATELOR.Common string utilities instead of ad-hoc extensions.

When a user is banned and the remaining span is positive, the chat currently formats the "you_are_banned" popup with span.Humanize(). Other screens already format time through ApplyFormatTime, for example the building screen's progress bar, so I switch the popup to span.ApplyFormatTime(). I leave the format argument at its default, and I still need to check what that default produces for long bans. The whitespace check in the message validator currently calls message.StartsWithWhitespace() as an extension. I replace that with the static StringUtilities.StartsWithWhitespace from QUATELOR.Common and add the using. The logic stays the same: trim the leading whitespace, then reject a message that still starts with whitespace.

The same move from extension methods to static helpers is happening elsewhere, with EventsHelper and TimelineHelper. So I am converting callers, not keeping the extensions as shims. A test should confirm that "  hi" passes and "   " fails. A message that trims to empty is the edge case: its result depends on how StartsWithWhitespace treats an empty string, so that needs checking. A test should also cover the ban text for a positive span.